The grid layout code in ObviLix.Controls is cluttered with casts that add nothing. The saved-column lookup, the clearing and rewriting of a grid's saved widths, and the font set on the magenta combo box all wrap values in conversions to types they already are, plus a comment that only restates the font arguments. This makes the layout logic harder to read and review. I want these spots written plainly, using the typed table and the font directly. Column order, the replace-not-append saving, and the bold 12-point 宋体 charset-134 font must not change.

Right now the restore path gets the saved rows for one grid by casting CommonTable.ConfigDataSet.GridColumnWidth to DataTable and calling Select with the TableName/GridName filter, sorted by VisibleIndex. The save path casts dt to DataTable twice: once to select and delete the grid's existing rows, and once to call AcceptChanges. Yet dt is already used as the typed table through AddGridColumnWidthRow. The combo box font is built with a Font constructor whose result is cast to Font and whose style argument is cast to FontStyle. None of these casts change the type. They are leftover noise, and the comment about charset 134 only repeats the literal that stays in the call.

I plan to drop the casts and call Select and AcceptChanges on the typed table directly. The one thing to check is whether the generated GridColumnWidth table hides Select or AcceptChanges with its own members. If it did, removing the cast would change which method runs. Typed dataset tables normally just inherit these from DataTable, so this is probably a no-op, but I will confirm in the generated class. The filter strings, the sort by VisibleIndex, the delete-then-add order, and the font's family, size, bold style, point unit and charset 134 all stay exactly as they are.

This goes with a small cleanup in the sibling control file. There the misspelled read-only background field becomes m_colorReadOnlyBK, so every reference to the old name has to be updated. The percentage check there also becomes the literal 1.0m, which keeps the inclusive 0-to-1 range. A test should pin down that saving a layout and then reloading it gives the same column widths and left-to-right order. It should also check that a column removed from the view leaves no stale saved row, and that the combo box font is still bold 12-point 宋体 with GdiCharSet 134.